In the simulation's main object list, the effect row and its attack label are tied to the wrong ship object type. Defense cannon objects are classed as ATTACK, but the cell checks for DEFENSE. So cannons get no effect row and no "SHIP_OBJ_ATK" title, while the wrong objects may get one. Players cannot see cannon attack stats.

Right now SimMainObjListCell turns the effect row on only when cl_obj_data.ship_obj_type is DEFENSE, TRAP or RESOURCE. A second check, on the same kind of list, picks the "SHIP_OBJ_ATK" localized title when the type is DEFENSE or TRAP. The cannon, which is the thing that actually attacks, is classed as SHIP_OBJ_TYPE.ATTACK, so both checks miss it. The fix is to put ATTACK where DEFENSE is in both conditions and to update the comment to say "attack (defense cannon)". I won't add DEFENSE alongside ATTACK, because whatever DEFENSE now means, it probably shouldn't show an attack title. I should confirm that before I drop it, though.

Both checks have to change together, or a cannon would get a visible row with the wrong title. Other places that branch on SHIP_OBJ_TYPE.DEFENSE for attack values probably need the same look. A test should check that an ATTACK object turns the row on with the ATK title, that TRAP keeps the ATK title, that RESOURCE keeps the row, and that DEFENSE no longer shows the row.